The two thickness-change handlers for the outer and inner border lines each work out the stored preset id with a two-line type test, a cast and an explicit nullable null. This is hard to read and repeats the same lookup twice. I want each assignment simplified to a single readable expression with exactly the same behaviour.

Today, in both handlers, the code checks whether borderLineOuterThicknessEdit.SelectedItem (or borderLineInnerThicknessEdit.SelectedItem) is a LineThicknessPreset. If it is, it casts again and takes its Id. If not, it assigns (int?)null to ThicknessPresetId. The comment says no selection is stored as null, and the conditional already does that. The work is purely readability: the type test and the cast do the same job twice, and the ternary spreads across two lines. An `as` cast followed by the null-conditional member access (`?.Id`) expresses the same rule directly. That gives the preset's Id when the selection is a preset, and null when the selection is empty or some other type. The result type stays int?, so the property assignment compiles unchanged.

I am deliberately not pulling this into a shared helper. Each handler is short, and the rest of each method (the counter.IsCounting guard, cloning the style, assigning it back to ViewModel) stays as it is. A test should confirm three cases: a selected preset yields its Id, no selection yields null, and a non-preset item yields null.